Several test classes each carry their own private helpers for switching to a Shell tab, tapping a side-menu item, and answering a dialog, whether the app's own MsgPopup or a system alert. The copies have drifted apart. One waits for the tab to become current and another does not. One closes stray system notices, one only matches exact buttons, and only some return the dialog's message. Tests therefore behave inconsistently, and fixing dialog handling means editing every class. All test classes should share one tab switcher, one menu tapper and one dialog answerer that returns the message.

In this sync test class, a private Tab<T> proposes the titled section on the current Shell item, builds its content and then waits until Shell.Current.CurrentPage is that page. A private Answer polls inside TestApp.Until. On each pass it takes the first pending system dialog. If one of its buttons matches the requested text case-insensitively, it answers with that button and returns the message. Otherwise it answers with the dialog's first button, which is how the start's welcome notices get dismissed. It then falls back to the MsgPopup on top of the popup stack and clicks btnOk or btnCancel when the button is visible and its text equals the requested one in upper case.

The other test classes have their own versions. One Tab does not wait at all. One Answer only matches exact system buttons and returns nothing. The menu tests track the last answered MsgPopup in a static field so they don't click the same popup twice. These are three different ideas of what answering a dialog means. A fix made in one class leaves the others wrong, and a test that moves between classes behaves differently.

I am moving all of this into TestApp. It already has a Tab<T> that proposes the section and returns GetOrCreateContent synchronously, so here I call TestApp.Tab and drop the await. I am adding TestApp.Menu, taken from the menu tests. I am also adding TestApp.Answer(button, title), which returns the message for either kind of dialog. Given a title, it answers that titled dialog and taps through any earlier system notices with their last button. I am not promoting this file's Answer as-is. Blindly answering whatever system dialog comes first with its first button could consume a dialog a later step expects. A shared helper should only act on the dialog it was asked about, plus notices it was explicitly told to skip.

The shared Tab does not wait for CurrentPage, so I need to check each caller here. Tap already waits for the button to be enabled and visible and for Shell.Current.CurrentPage == page before clicking, so the sign-in flows are probably fine. Details waits on RemoteItemsPage.loading and then drives the refresh view, and the expired-token test does the same. SyncingMercadoLivreSignedOutAsksForTheLogin calls Tab to build the Sincronizar page and to get the Adicionar page, then asserts the current page after answering. I still need to check whether any step read CurrentPage immediately after switching tabs.

The other open point is the welcome notices. This file's Answer used to clear them as a side effect, but no call here passes a title. I need to confirm that TestApp.Start or the untitled path of the new Answer still keeps them out of the way. This matters most for the first Answer in each test: "Fazer o Login" and the "Concordo" that depends on RastreiosV13.

The existing tests are the check, as long as their assertions still pass unchanged: the Mercado Livre login prompt whose message starts with "Para adicionar encomendas do Mercado Livre ao rastreio, é necessário efetuar login", and the Arquivar, Enviar and "Sim, vamos ativar" sequence that ends with the parcel in finalizadas.json. Elsewhere, the rename test can now assert the exact message "A descrição precisa ter entre 3 e 70 caracteres." returned by Answer("Ok") instead of reading popup labels. That pins down both that the MsgPopup branch returns txtMsg and that uppercase matching works for the app's own buttons.